When setting up the ODBC data source, the driver path is looked up in the wrong registry location. It reads the top-level machine-wide ODBCINST.INI key rather than the selected driver's own entry. The written DSN should point at the correct driver file for the chosen driver.

Right now the code opens HKLM SOFTWARE\ODBC\ODBCINST.INI into key2. If that key is null, it shows "ODBC Does not exist" and nothing is written to the registry. The root ODBCINST.INI key lists the installed drivers, but each driver's details, including its library path, live in a subkey named after the driver. So any value read from key2 afterwards is probably missing or wrong. The fix is to open ODBCINST.INI\ plus driverName instead, keeping the null check as the guard.

This also means the message fires when that particular driver isn't installed, not only when ODBC is absent. The text may now be a little misleading, but I'll leave it. I still need to check how driverName is set above this point and that the value read from key2 later is the per-driver "Driver" entry. A test should confirm the written DSN's driver path matches the driver subkey's value, and that a nonexistent driverName leads to nothing being written.